The device binding library fails to build because several callback delegate fields (for the LCD display-text, display-image and slide-show methods, among others) are declared more than once across the class's parts. I want each field declared exactly once, so the bindings compile cleanly and Java-to-managed overrides still work.

Each Get…Handler method here, such as GetLcd_setDisplayImage_Ljava_lang_String_IIIZZHandler, lazily creates a delegate and caches it in a static cb_ field. The code declares that field just above the handler, before a #pragma warning disable 0169 line. The same names, for example cb_lcd_displayText_IIIIIIILjava_lang_String_Lcom_mivoto_device_ResDataStruct_, are probably also declared in another part of the partial class. That gives duplicate-member errors. I am deleting the local declarations of the three LCD cb_ fields and keeping the handler methods and the #pragma warning disable 0169 that follows. This leaves one set of declarations in one place. The other choice, removing them from the other part, would split the field blocks, and that part also declares the matching id_ fields. The same cleanup is needed in the other files, including the sendDataCommand, setReaderType, startConnectTask and stopTasks fields, plus unused id_ fields and one duplicate removeCAPK handler.

I still need to confirm that every removed name remains declared exactly once and is reachable from its handler. The surviving declaration may be non-nullable Delegate rather than Delegate?, so I need to check that the null comparisons still compile without new warnings. A test should show that the project builds with no duplicate-definition errors. It should also show that a managed subclass overriding the LCD methods is still invoked from Java.